Two folder-display problems need fixing. A folder whose files are all empty is laid out with NaN values. Opening a new folder while a stem is selected leaves that selection pointing at an entity that no longer exists. Empty folders should still draw one cone per file, and a reload should clear the selection, so that showing folders one after another stays reliable.

Today phiball adds up the file sizes into totalsize and divides by it. When every file is zero bytes, totalsize is 0 and scale becomes NaN, and that reaches the scene positions. The recursive layout has the same problem with totalSize for a folder that holds no bytes. Sizes are whole bytes, so flooring the total at 1 changes nothing for a folder with any bytes. It gives every empty file a share of 0, which is the same share an empty file already gets next to non-empty ones. I prefer this to special-casing the empty folder, because it keeps one code path. resetScene destroys the nodes and entities, but the selection survives and then points at a destroyed entity, so I call unselect_all first. resetScene also creates the "ground" mesh again under the same name, so I remove it first.

The tests should pin down both fixes. In one, I select a stem, load a second folder, and expect selectionLabel to read "none". In the other, I build a folder of empty files, one of them nested inside a subfolder. The log should show two cone.mesh entities and contain no NaN.